The background camera code is harder to read than it should be. The doc comment on `UpdateTexture` names a different function from the one the method actually calls, which misleads anyone looking for the frame source. Several local names say the wrong thing: the texture dimensions are called `p2wInt`/`p2hInt` but hold floats, and a value called `center` in the cropping logic is really the width of a range. A one-use temporary adds noise before the frame check. Please tidy these so names and comments match what the code does, with no change in runtime behaviour.

`UpdateTexture` calls `HiARPlugin.hiarUpdateFrame32` with the colour array, and on a true result pushes the pixels into the texture with `SetPixels32` and `Apply(false)`. Its summary, though, names a different function whose name is unclear, so a reader tracing where the frame comes from goes looking for the wrong thing. The fix is to name `hiarUpdateFrame32()` in the comment. The result of that call also goes into a local `frame` that is read once. Testing the call directly in the `if` reads more plainly, and the call still happens exactly once per update, so behaviour stays the same.

In the texture setup, `p2wInt` and `p2hInt` are floats copied from `p2w`/`p2h` and used only as the width and height arguments to `newCameraMesh`. The `Int` suffix is wrong, so I'll call them `textureWidth` and `textureHeight`. I'll leave `p2w`/`p2h` alone because they are used elsewhere in the method. In the cropping branch on `HiAREngine.ContentRotate90`, `center` holds `tempTop - tempBottom` or `tempLeft - tempRight`, which is a distance and not a midpoint. Each edge is moved inward by a quarter of it. Calling it `span` describes it correctly. The arithmetic, including the divide by 4 and which edges move, stays identical in both branches. I considered going further, for example folding the float copies into the mesh call, but that mixes a rename with restructuring, and this task is only about clarity.

The same pass fits the companion files: `data` and `version` in `HiAREngine` become `sensorData` and `sdkVersion`, and there are similar one-use temporaries around `hiarGetErrorType`, `Application.isEditor` and `hiarUpdateSmallFrame32_iOS`. Since nothing should behave differently, I don't need a new test. The existing behaviour to protect is that the texture is written only when `hiarUpdateFrame32` returns true, and that the mesh size and cropped bounds come out the same as before. I'll also search for any other references to the old names in case something outside these methods uses them.